Code across the solution refers to the members of QuariVex.MyMath.UnitPrefix by several different spellings: PREFIX_NONE, PREFIX_MILLI, NONE, micro, Micro, milli, and even μ. These cannot all match one enum, so the build is broken. The enum should have one naming scheme, named after the SI prefix symbol itself, and every caller should use it. That includes the options and colour-bar code in this form. Unit settings already saved in the registry as integers must still load as the same prefixes, so users keep their chosen XY and Z units.

In this form, the options handler builds two Unit objects for XY and Z. Each starts with UnitPrefix.PREFIX_NONE and metres. When the combo text is anything other than "m", its first character is passed to SetPrefixByString. The result is written to the registry as (int)Prefix. The colour-bar handlers also build Units, seeded with PREFIX_NONE or PREFIX_MILLI, then overwrite the prefix from the combo or label text and call ConvertToNone(1) to get a scale factor. So the seed prefix only sets a starting value; the string immediately replaces it.

The problem is naming, not behaviour. Other call sites use NONE, micro, Micro, milli and μ. These cannot all be members of one UnitPrefix. The enum needs one consistent set of names, and the symbol-style names (none, m, u) fit best. They match what SetPrefixByString already parses from the first character of "mm" or "um", and they line up with how the comments here describe the prefix letter. So in this file I replace PREFIX_NONE with none and PREFIX_MILLI with m. The "m" guard, the registry writes and the conversion arithmetic stay as they are.

I could instead keep the old names as extra enum members with the same values, so nothing else needs editing. I don't want that. Aliases let the inconsistency grow back, and Enum.ToString or Parse on a value with several names returns an unpredictable one. Renaming each call site is mechanical and leaves one obvious way to write each prefix. The other forms, the 3D view settings, the surface-file writer and the graph axis defaults get the same treatment. The unrelated renames elsewhere, such as ROIProcess, are outside this form.

The main risk is the registry. Prefixes are stored as ints and read back by casting, in code such as MyInitialzeComponent, where the default is now (int)UnitPrefix.u. If renaming the members also changes their numeric values or order, existing users' stored units will decode to the wrong prefix. I need to confirm the enum keeps the same underlying values as before. If the values must change, old settings need a migration step. I also want to check that the "m" seed in the auto colour-bar path still means milli and is not confused with the metre base unit. The constructor's prefix argument and the "m" unit string are separate parameters, so that should be fine.

A test should construct Units with none, m and u and check that ConvertToNone(1) gives 1, 1e-3 and 1e-6. It should check that SetPrefixByString("m") and ("u") land on the m and u members. It should also check that casting a previously stored integer back to UnitPrefix gives the same prefix as before the rename. Beyond that, a clean build of every project that references QuariVex.MyMath is the real check that no old spelling remains.